AdManager is hard to read in places. It uses meaningless local names such as num. It copies the enum array for no reason. It qualifies calls to the base class as UnityEngine.Object.Destroy and base.gameObject, and it double-casts enum values through int. I want this tidied into ordinary idiomatic C# so maintainers can follow provider initialisation, the singleton setup and provider rotation easily. Behaviour must not change.

InitializeAdProviders copies values into a second local, array, and loops over that copy. The copy adds nothing, so I loop over values directly. Awake calls UnityEngine.Object.DontDestroyOnLoad and UnityEngine.Object.Destroy on base.gameObject. AdManager derives from MonoBehaviour, so the short forms DontDestroyOnLoad(gameObject) and Destroy(gameObject) resolve to the same inherited members. The singleton logic is otherwise unchanged: the first instance keeps itself alive, and later ones destroy themselves.

The rotation method computes num as (int)(m_currentAdProvider + 1). I rename it to nextIndex and write it as (int)m_currentAdProvider + 1, which gives the same integer. It then casts values.GetValue(...) to int and then to AdProvider. GetValue already returns the boxed enum, so a direct cast to AdProvider unboxes it correctly, and the intermediate int cast can go. The wrap condition nextIndex >= values.Length stays as it is. So the method still falls back to index 0 when the current value is the last one, and otherwise takes the next element. It still assumes the enum values match their array positions, which the existing comment describes.

A test should step through every provider and check that rotation returns to the first. It should also check that a second AdManager instance is destroyed while the first is kept.